Two animation helpers misbehave. When RandomMovement follows a path that does not loop, it should tell its owner "AnimationEnded" exactly once when the path finishes. Today it probably keeps sending that message after the end. Separately, CrocodileAnimator.PlayAnimation plays the default clip instead of the clip for the state the caller asks for, so asking for DIE does not play "Die". Both should behave as callers expect, and tests should cover them.

In RandomMovement, when a non-looping path reaches its end, the else branch only sends "AnimationEnded". It leaves isOnPath and currentPathPercentage as they are. The movement probably still counts as on the path at full progress, so the next update lands in the same branch and sends the message again, probably every frame. The fix is to clear isOnPath and reset currentPathPercentage to 0 just before sending. That ends the movement, and a later start begins from the beginning instead of from the end. In CrocodileAnimator.PlayAnimation, the code sets the wrap mode on the clip picked for the state, then calls _Animation.Play() with no argument. That plays the component's default clip, so the wanted clip is ignored. I will pass the clip name from AnimationState_AnimationClip_Mapping[state]. I still need to check that every state has a mapping entry, because a missing key would now throw.

The test needs both cases. For the path, I add a RandomMovement with a time of 1, no loop, and the source used as the path. A FiringCopter on the same object counts AnimationEnded calls through a private method that SendMessage can reach. After the existing run, the count must be exactly 1, which proves the path ended and did not repeat. For the crocodile, I build an Animation with "Idle" and "Die" clips and add CrocodileAnimator. I call PlayAnimation with DIE and no looping, then assert that the "Die" state is enabled.